The Vector Count row in the stereonet Properties legend reads wrongly as soon as poles carry quantities other than 1 or weighting is applied. For example, five entries whose quantities add up to 6 show as "6 of 5", as if six of five vectors were visible. The row should show the quantity total, weighted while weighting is on, together with the number of entries it comes from. When the two differ it should read like "6 (5 entries)", and when they match it should show just the number.

Today `HandleVectorCountChanged` takes a tuple named `(VisibleCount, TotalCount)`. It prints the total alone when the two values are equal and "visible of total" otherwise. The value that feeds it does not carry visible and total counts, though. The first item is the sum of `GetQuantity(weighted)` over all poles, rounded half away from zero. The second is the raw number of poles. So the legend labels a quantity sum as "visible" and an entry count as "total", and that mismatch gives output like "6 of 5", or "12 of 5" once weighting is on.

I could change the producer to send a real visible/total pair. But the producer's comment says the point is to get both the weighted quantity total and the entry count to the legend, and that is the useful information. So I keep the data and fix how the legend names and formats it. I rename the tuple to `(Count, Entries)` in the tracker field, the constructor parameter and the handler. The equal case still shows the bare number, and the unequal case becomes "{Count} ({Entries} entries)". Derived legend VMs and whatever builds the `DynamicValue` need not match the new tuple element names, since tuples convert by position. I also reword the producer's comment so it describes the second item as entries.

A test should pin both states. One case is unweighted quantities that differ from the entry count. The other is the same data with weighting switched on, so the weighted total changes while the entry count stays fixed. Five scanline rows with quantities 1, 1, 1, 1, 2 and a Terzaghi weight of 2 should give "6 (5 entries)" and then "12 (5 entries)".